The infinite panel's calls into the level metadata and its short button use method names that no longer say what those methods do. The saved-progress check and the button removal are being renamed project-wide. The panel must follow the new names so the build keeps compiling. The panel's behaviour must stay exactly as it is.

Today the panel looks up the level behind `clearedInfiniteId` when that id is above zero. It then asks the metadata for the saved infinite step, passing `MapGeneralLogicDataV2.INFINITE_STEP_INIT_VALUE`. A result above zero sets `bHaveSavedInfiniteLevel`. If nothing is saved, `_shortButtonRhs` gets `ApplyDisabledState()` and is then torn down with `TrueDestroy()`. The same disable-then-destroy pair runs again after `SetDungeonLevelText()` and `_levelButton.SetReverseState()`.

`GetMaxSavedInfiniteStep` reads as something narrower than a general progress value. `TrueDestroy` does not say what it actually destroys. The shared methods are taking clearer names, `GetProgressValue` and `DestroyTransform`. The boss item and level detail code are getting the same kind of cleanup.

I could keep the old names as thin forwarding wrappers and leave this panel untouched. That would leave two names for one thing, which is the confusion being removed. So I update the three call sites directly. The argument and the `> 0` comparison stay as they are, so the gate should behave the same. Any other caller of the old names probably needs the same update, and I still need to check for them.

A test should pin both cases:
- With saved progress, the right-hand button stays usable.
- With no saved progress, or no matching level, the button is disabled and its object is removed.